When an item is added to the inventory and fully stacks onto an existing stack, the add-and-equip and add-and-return helpers give back an empty, detached item rather than the stack that now holds it. Equipping or using that item then acts on nothing. They should use the real stack.

Both add helpers build a fresh Item, call push, and then equip it or hand it back through ret_item. push merges into existing stacks of the same type and reduces the incoming item's Qty as it does. When the whole quantity fits into existing stacks, the loop breaks with item.Qty at 0. The caller still holds that emptied object, which probably never enters list. Partial merges are not a problem, since the leftover object is presumably what gets stored.

I'll have push record, in a field, the slot d of the stack that absorbed the last of the item at the point where Qty hits 0. After push, the helpers swap to list[merged_idx] when Qty is 0. Changing push's signature would mean touching every other caller, so a field is the smaller change. One risk is that the field is stale or -1 if an item with qty 0 comes in without a merge; that case still needs a look. A test should add an item that fully merges, with toequip set, and check that the equipped item and ret_item are the list's stack with the combined quantity.